Several test classes carry their own copies of the same helpers. Each has its own way to start the local game server from the gamedata folder, and each sets a device or sign-in environment variable by hand. This file also clears such a variable to null afterwards instead of restoring its earlier value. The tests should share one way of doing these things, so that fixes land in one place and tests don't leak settings into each other.

In this store test class, a private Server() builds a GameServer.Server from the gamedata folder under AppContext.BaseDirectory and starts it on port 0. MembershipPagesStayUnpaidAndTheCardPackClaims sets SUDOKU_DEVICE_ID directly, and its finally block sets it back to null. That is wrong if the variable already held a value before the test. Other test classes carry a Server(url) that parses the port from a Game.NoServer() URL, plus With, Call, Guest and NoExceptions helpers, all near-duplicates. I am moving these onto Game as statics, and each class calls them from there. Here that means Game.StartServer(Game.NoServer()) and Game.With. I am not keeping a port-0 variant. With one start path, every server gets a port chosen by NoServer, the same way the other classes already do it. Both tests here only use server.BaseUrl, so the port source doesn't matter to them. After that, this file no longer uses System, so that import goes.

The other classes change the same way. They drop their local copies and unused System.IO and System.Text.Json imports, and one of them also uses shared Puzzle, NewDir and Fill helpers. I still need to check that StartServer returns a started server whose BaseUrl matches the given URL. Game.With must restore the old value even when the action throws. The membership test still has to see its device id, and the skin test still has to keep its choice across a restart.